LocalConfigErpDataTab is declared twice in the ErpCnn2g.LocalConfiguration namespace: once as an internal config entry and once as a public display model. The definitions clash, so the project does not build. It should be one public type that serves both roles.

Right now this file declares an internal LocalConfigErpDataTab with an internal parameterless constructor and the DisplayName, ClassId, Guid and CreateTab properties. Another file declares a public LocalConfigErpDataTab in the same namespace that implements INotifyPropertyChanged. Two non-partial types with the same name cannot coexist. I could rename one of them, but callers on both sides probably use this name, so I'd rather merge the two. Making both declarations partial does that, and the accessibility must then match. Since the display model is public, this part becomes public too.

Once the parts merge, members can collide. DisplayName is probably already provided by the other part, so I drop it here, but I still need to confirm that part exposes an equivalent. I also drop the internal constructor. I need to check which constructor the merged type then has and whether the code that parses ErpDataTabs entries can still create instances. A test should check that entries missing ClassId or Guid still leave them null and CreateTab false. It should also check that the display properties still raise PropertyChanged.